The bed glow script stores the glow intensity it reads at startup in a field whose name suggests it tracks the current value. It never changes after startup, so the name misleads readers. The field should be named for what it holds, without changing behaviour.

In Start the script reads bedGlow.glowIntensity once and keeps it in currentBedGlowIntensity. It never writes to that field again. The update logic treats it as a fixed baseline. It scales the gap between maxGlowIntensity and that baseline by currentRate over totalRate, then sets bedGlow.glowIntensity to the baseline plus that amount. The value really is the starting intensity, and calling it "current" invites a bad edit. Someone could refresh it from bedGlow.glowIntensity each frame, and then the glow would compound toward the maximum.

I am only renaming the field to startBedGlowIntensity and updating its assignment in Start and its two uses in the interpolation, so the arithmetic stays exactly the same. The field is private, so nothing outside this class should refer to it, though a quick search of the project is still worth doing. A test should confirm the glow is unchanged: it starts at the initial intensity and reaches maxGlowIntensity when currentRate equals totalRate.